With newer C# compilers and .NET versions, the big-endian version conversion for the connections table probably no longer builds, or it may bind to an in-place reverse that changes the caller's byte array. The conversions should keep working unchanged on both older and newer toolchains.

ConvertVersionFromBytes reverses the stored big-endian bytes and passes them to BitConverter.ToUInt64. ConvertVersionToBytes does the reverse for ulong values and hands every other type to the base conversion. Both write the reversal as an extension call, `.Reverse()`, on an array. `BitConverter.GetBytes` returns a byte[], and `bytes` is probably one too. Newer language rules allow implicit conversion of arrays to spans. With those rules, `.Reverse()` on an array can probably bind to the span-based in-place Reverse, which returns void, in place of the LINQ one. The `.ToArray()` after it then fails to compile. Worse, if it did bind, it would reverse the caller's buffer in place.

I call Enumerable.Reverse explicitly so the sequence-returning, non-mutating overload is chosen on every toolchain. I considered BinaryPrimitives big-endian reads and writes, which would be cleaner, but they change more code than I need. Tests should pin a round trip. Bytes 00 00 00 00 00 00 00 05 must read as 5 and write back the same, and the input array must stay unmodified. I still need to check other files for the same `.Reverse()` pattern on arrays.